When someone changes a site to a property, the property info panel shows only the property's ID. It lists none of its parcels or addresses, so users cannot check that they picked the right property before they go on.

Today the property component exposes only PropertyKey and PropertyID. The site-change property info has nothing else to show, so picking a property gives the user no parcel numbers and no street addresses. Parcels belong directly to a property, so a child collection loaded through Children fits them. Addresses are different: they hang off parcels, not the property. One option is to loop over the parcels and gather each parcel's addresses, but that costs a query per parcel. A single LoadWhere with a subquery on parcel by propertykey is simpler. I still need to check the guard on PropertyKey before that load. A property with no parcels should probably just give empty lists. The info control that renders the panel probably needs to bind both collections, and that needs a look.

For the test, I'll extend the existing site-change test. It opens OnChangeSitePropertyInfo, chooses the "property" site type and runs the property ID popup search. It then selects PR-1002 by its row index. It should pin down that both "122 Maple Avenue, Riverton 40101" and "01-0122-000" then appear in the rows.